Preferential info refreshes can overlap. When two refresh calls arrive close together, both can get past the "already updating" check and start duplicate downloads. Only one refresh should run at a time, so a second call returns immediately and does not compete with the first.

Right now the refresh reads GetPreferentialInfoUpdateStatus() and, if it is false, calls SetPreferentialInfoUpdateStatus(true) as a separate step. Nothing stops two threads from both seeing false before either sets the flag. Both then call PreferentialHelper.UpdatePreferentialInfo and later both apply a result, which is the overlap the comment says should not happen. The fix is to make the check and the set one atomic step under updatingLock. That is the same pattern as the ad-info refresh, which gets the same guard, so I am keeping the getter and setter as they are rather than adding a new mechanism.

I want the lock to cover only the flag handoff, not the download itself. Holding it across network I/O would block callers when they should return early. I still need to check that updatingLock is declared in this class. If the lock is static or shared with the ad-info code, the two refreshes probably contend only briefly, which is fine. Whatever clears the flag afterward should probably take the same lock too; I need to check that. A test should fire concurrent refresh calls and assert UpdatePreferentialInfo runs once.